The comments in Level41Controller mislead anyone editing the puzzle. One says the 27-entry line array makes 13 lines and drops the trailing entry, when the entries actually form a connected path. Another warns that widening past radius 1.5 breaks a 3-unit shift limit, which cannot be backed up. Both comments should describe only what holds.

The dot layout sets dot 6 at x = 2·radius and dot 10 at x = -2·radius, so those two set the level's width. The comment there goes further and claims that a radius above 1.5 pushes them past a 3-unit shift limit. Nothing near this code defines such a limit, so I trim the comment to the part the coordinates prove. If a real bound exists, it belongs beside whatever enforces it. The array t holds 27 indices, and the comment claims they are read in pairs into 13 lines with the last one ignored. The layout itself, with entries grouped two by two like "7,6, 3,5, 7,8", invites that pair reading. As I understand the line-building code, though, each entry links to the one after it, which gives 26 connected segments. I should recheck that loop before rewording so the comment matches it.

Behaviour does not change, since only comments are touched. A useful check is a test that counts the segments built for this level and confirms 26, so the comment cannot drift again.